The provider lineup is changing: the option called ChatGpt is now OpenAI, and the Copilot/Codex entries become Gemini. The semantic-review system prompt must keep giving the OpenAI provider its review rules wrapped in the XML-style tag, as ChatGpt got before. Other providers keep the plain Markdown text.

Right now this builder gets the base rules from SystemPromptBuilder.Build, passing provider, specialty and taskContext through unchanged. It then checks whether provider equals Modelo.ChatGpt. If it does, ReviewLayer goes inside revisao_semantica tags. Every other provider gets the Markdown headings as written. The rename retires ChatGpt in favour of OpenAI. So this comparison either stops compiling or quietly stops matching. Either way the XML wrapping would be lost.

I could add some mapping or keep an alias for the old name. I'd rather do a straight rename to Modelo.OpenAI, as PersonalityPromptBuilder does for its OpenAI and Gemini branches. That keeps one name per provider. I'll also update the comment so it doesn't mention a provider that no longer exists. The default branch doesn't change, so Gemini and any other value still get the untagged layer. I'll search the project for any other ChatGpt, GithubCopilot or Codex references.

A test should pin down three things. OpenAI output contains the review layer inside revisao_semantica tags. A non-OpenAI provider gets the bare layer. A blank line still separates the layer from the base rules.